The test EveryPartOfAnExcelSheetIsImportedUnderItsCode does not check the Excel part import the way a user runs it. It writes the private column mapping `propRel` by hand, fills the `LvData` list directly and calls `PartToDb`. A broken template, broken header mapping or broken `DataInput` step would not fail it. It also uses the fixed codes XP-1 and XP-2, so repeated runs against the same database can collide. The test should follow the real path: get the part template, fill two rows in Excel, open the file and press "数据导入". It should then confirm that each part is stored under its own code.

Today the test starts `FrmExcelImport` and fills a 4×6 string array. Columns 1 to 3 map to id, name and type. The test pushes that array into the private field `propRel` by reflection, adds two rows to the `LvData` ListView and invokes `PartToDb` through a different answering helper. So it checks only the last step, writing list rows to the database. It never checks that the template the form hands out has the headers the import expects, or that reading a real sheet fills the mapping and the list. The codes XP-1 and XP-2 never change. A leftover row from an earlier run, or from another test, could make the assertions pass or fail for the wrong reason. The `pmaster` check also does not look at `EvvovoObjectId`.

I want the test to follow the user's steps. First, choosing index 1 in `CmbModel` sends out the template. The comment calls this the part default structure; I should confirm that index 1 really is the part template. When a folder dialog appears, it needs a folder. `QuickReportOrgTests.AnsweringNo` already handles both message boxes and folder dialogs, so I will reuse it rather than write another helper. It is `Private Shared`, so it has to become `Friend` before this class can call it. The folder is a fresh directory under the temp path, named by a GUID. That way the template is the only file in it, and `Directory.GetFiles(folder).Single()` finds it without guessing a file name.

Next, I open the template through Excel interop. I read the header text in row 1, columns 1 to 7. Under "零件代号*", "零件名称" and "零件分类" I write two rows, matching by header text rather than fixed positions. Other required columns in the template keep whatever defaults it already has. I save the result as parts.xls. Matching by header means a reordered template still works. If a header is renamed, or moves beyond column 7, that column is not filled and the import should fail loudly, which is what the test is for.

Then I set the private `filename` field to stand in for the file box selection and invoke `DataInput`, as opening the file would. After that I click `TsbInput` under `AnsweringNo`, so any confirmation gets "No" or its first button. Setting `filename` by reflection is a deliberate shortcut. Driving an open-file dialog would add fragility without testing anything about the import itself.

The part codes are a prefix "XP" plus eight GUID characters, with -1 and -2 added, so runs never share rows. The assertions should require "轴" in `pmaster` and "齿轮" in `partrevision`, each filtered on both `id` and `EvvovoObjectId` equal to the code. That pins down that every part is stored under its own code in both tables.